Several ARM9 function epilogues that return with a pop into the PC leave the CPU in the wrong instruction set. After the pop, the Thumb bit in CPSR is set from bit 0 of R14 rather than from the return address that was just popped. R14 is often stale by then, for example after a call inside the function, so a Thumb caller can resume in ARM state or the reverse. The Thumb bit after these returns should follow bit 0 of the popped return address, as the hardware does, so callers continue in the right mode.

In each of these epilogues the pop reads the saved registers and then reads the return address into a local, value_0 here and differently named locals elsewhere. It charges the jump cycles for that value and either returns normally or goes through the indirect-jump and tail-jump path. After the loop ends, a mask_copy_interworking step rewrites CPSR bit 5 (0x20) from bit 0 of ctx.R14, and the comment above it says the same thing. The pop never writes R14, though. It loads the new PC into the local. So the mode chosen at return depends on whatever R14 held before.

That is the bug. On ARMv5 a pop into PC switches instruction set based on bit 0 of the loaded word. R14 and the popped value can differ, because any BL inside the body overwrites R14 with an address inside this function. In that case the Thumb bit reflects this function's own mode, not the caller's. The value that should decide the bit is the popped word, which these functions already compute. JumpCycles already uses its low bit.

The obvious fix is to test the popped local in the CPSR write. That runs into scoping. value_0 in the first and last functions is declared with var inside the while (true) block, and the WriteCPSR sits after that block, so the name is not in scope there. I'll hoist a uint value_0 = 0 above the loop and turn the inner declaration into a plain assignment. The initializer is needed for C# definite assignment, since the compiler can't prove every exit from the loop goes through the pop. In the middle functions value_0 is probably already visible at the write, so only the expression changes there, but I still need to check that each one compiles. One alternative is to copy the popped value into ctx.R14 during the pop so the existing line works unchanged. I'm rejecting it because hardware does not update LR on a pop into PC, and faking that would change R14 for anything that inspects it afterwards. Another is to write CPSR right after the pop inside the loop. I'd rather keep the single write at the exit point so it always uses the value from the pop that actually led to the return.

Edge cases: where a function has two pop sites sharing one hoisted variable, the write must see whichever pop ran last. Assignment instead of redeclaration gives that. If some path reached the exit without popping, the zero initializer would select ARM state. I'll check that every break really follows a pop so that default never decides anything. The tail-jump branch returns to the same write, so it also has to use the popped value, not R14.

The same pattern shows up in other functions under different local names, such as value_32, newPC, R14_1, R14_2, R14_4 and loadVal_r14. Some need the same hoist-and-assign treatment plus the updated comment, so I'll search every mask_copy_interworking write that still reads ctx.R14 after a pop into PC. Some of those sites use a shift form rather than the ternary, but they do the same thing.

A test should call one of these functions from a Thumb caller after something inside the body has overwritten R14 with an even value. After return, CPSR bit 5 should be set because the popped return address has bit 0 set. A mirror case should have an ARM caller and a stale odd R14 and expect the bit clear. A third case should take the tail-jump path and check that the bit still comes from the popped value.